On the Personal Details page, a failed save leaves the page deaf to any later result, so a retry that succeeds never returns the user to the previous screen. A result that arrives after the user has left can also pop an unrelated page. Navigation should follow results only while the page is shown.

Today PersonalDetailsViewModel subscribes to KycActionResult in its constructor and unsubscribes inside the handler after the first message, whatever it was. A failed result or one for another page type therefore ends the listening for good. A retried save that succeeds then goes unheard, and GoBack never runs. Meanwhile, if the user leaves before any result comes, the subscription stays alive. A later success with KycPageType PersonalDetail would call SystemResources.GoBack from a page that is no longer shown.

I'll tie the lifetime to the page instead. I'll unsubscribe in an OnDisappearing handler and drop the unsubscribe inside the callback. Failures and results for other pages are ignored but keep the listener in place. A success for PersonalDetail still navigates back.

The ID documents page and the contact details page share this pattern, so they need the same change. One thing still needs a look: whether the page can appear again without the view model being rebuilt. If so, it would stay unsubscribed, because subscribing happens only in the constructor.

A test should show three things. A failed result followed by a success navigates back once. A non-PersonalDetail success does nothing and keeps the subscription. A result sent after OnDisappearing does not navigate.